Every serializer narrows the class identifier from the serialization factory with its own explicit cast before writing it as a short. The identifier should have one type, matching the short on the wire, so the narrowing lives in one place instead of being repeated silently at each write.

Right now `writeExternal` here calls `serializationFactory.getClassIdentifier` for `_costs`, and again for each non-null `_rewards` item, then casts the result to short. It writes that short, and passes it to `isComponent` to decide whether a component header comes before the body. The same cast pattern repeats in many other VOs. I plan to make the factory hand back a short directly, so the wire type is fixed in one place. That makes every cast redundant, so I drop them here and at the other call sites. Keeping the casts would compile, but any narrowing would stay spread out and unnoticed.

The bytes written should not change: same null marker, same short, same header and body order. Callers that pass the id on as an int, such as an `isComponent((int)…)` call, should still compile, because short widens to int. Identifiers outside the short range are a concern for the factory now, and it still needs a look. A test should serialize a VO with non-null costs and a rewards list that includes null entries, then confirm the output matches the previous encoding and reads back correctly.